When the account classification file exists but is corrupt or unreadable, saving one account's classification silently replaces the whole file with just that entry, and every other classification is lost. The save should instead fail and leave the existing file untouched.

Right now the save path, under FileLock, calls LoadClassifications, filters out the entry with the same SID, appends the new ManagedAccount and writes the main file. LoadClassifications probably returns an empty list when the file cannot be parsed, and the save cannot tell that apart from a missing file. So a damaged record becomes a one-entry file and the other accounts' roles disappear. I will call Parse on ClassificationFile directly rather than going through LoadClassifications. That also removes the reentrant lock, so the comment about it goes. A null result together with File.Exists means the record is there but unreadable, and the save throws an IOException that names the file. A null result with no file still starts from an empty list, so a first save keeps working.

The shadow-file behaviour stays as it is: only the main file is written. Callers of this save may now see an IOException they never saw before, and I still need to check whether they catch it or let it surface. Tests should pin two cases. A garbage file must make the save throw and leave the file's bytes unchanged. A missing file must produce a file holding just the new entry.